When the host list is empty, host discovery should look in all of this machine's own IPv4 addresses. Today it finds only one, taken from a UDP socket connected to the zero endpoint. That can fail or miss interfaces on multi-homed or offline machines.

Right now EnumerateLocalAddresses builds an IPEndPoint of 0L and port 0. It connects a datagram socket with ProtocolType.Unspecified to it and yields the single LocalEndPoint address. Connecting to the zero address relies on how the OS picks a route. It may throw or return 0.0.0.0 when nothing routes, and it never yields more than one address. On a machine with several adapters, the empty host list then covers only whichever interface the OS chose.

The class already has EnumerateAddresses, so I plan to iterate that and keep only AddressFamily.InterNetwork entries. That leaves the IPv4-only behaviour the old socket gave. I still need to look at EnumerateAddresses to confirm what it returns for the local machine. Loopback handling is worth checking there, and so is whether it can return nothing at all. Either way the caller may now get zero or several addresses instead of exactly one. A test should pin that only IPv4 addresses come back and that every local IPv4 address appears.